The physics simulation that runs the test scenes has no ground friction. Bodies resting on or rolling across a surface keep their speed forever. A thrown grenade never settles, and car and plane speeds come out as if on ice. We want sliding contact to slow bodies the way the real engine does, using the collider's friction and gravity. Objects such as grenades should come to a full stop on the floor. The vehicle and weapon tests should then check these realistic speeds, so that they catch regressions in behaviour players would actually see.

Right now the vehicle tests expect frictionless numbers. After 50 frames of holding W, the wheeled car's velocity.x is exactly 4. The plane's z velocity is exactly 50 after one frame and 70 after boosting. The steering check uses a closed-form value built from 4.08 and 3.92 times sqrt(0.5). The suspension car is expected to reach about 1.2 on x and 4.7 on z after 25 frames. All of these assume the ground takes nothing away. Once contact friction is in, each fixed step on the ground should remove about mu·g·dt of speed. With a friction of 0.6, gravity 9.81 and a 0.02 step, that is 0.6·9.81·0.02 per frame.

For the plane, the sliding is simple, so I keep exact asserts and subtract that one-frame loss. For the straight-line wheeled car, 50 frames at 0.24 gain per frame minus the friction loss gives 50·(0.24 − 0.6·9.81·0.02). To make that gain well defined, I set the sc_wheel motorforce to 300 explicitly instead of relying on whatever the default is. The default may probably be too weak to overcome friction at all. Once the wheels turn 45°, friction acts in a direction that depends on the wheel orientation, and an exact formula would be brittle. So I switch to ranges: x between 6.2 and 20, and the sideways drift −z positive but smaller than x. The suspension car gets tighter, lower ranges, 0.45–0.5 on x and 1.8–1.9 on z. The angular velocity and lift checks stay as they are.

The friction has to apply only while bodies touch. Airborne frames, such as the lifted car or the plane once raised by 3, should be unaffected. The loss should never reverse a body's motion, only bring it to rest. That is what the grenade test needs. It now throws from open ground, waits 100 frames, and expects zero velocity with the grenade resting at a height of about 0.1. It then places the zombie nearby instead of dragging it along every frame. The walls in the scene setup become taller and are lowered to centre at 1.5, presumably so their bases sit below the floor and leave no gap for rolling bodies.

The tests should fix the per-frame friction loss exactly where the motion is simple (the plane and the straight car). They should also check that a settled grenade has exactly zero velocity. Elsewhere they should only bound the behaviour.